The children summary printed by Show builds each child's alpha annotation in one long inline expression. That expression calls GetComponent twice for the sprite or label it finds, and it is hard to read or change. I want the same output, each child's name with "(off)" and "(alpha …)" where they apply, produced by code that is clear and easy to reuse.

Right now Show takes the children of go.transform and, inside one Select lambda, builds each entry from the child's name, " (off)" when activeSelf is false, and then a nested conditional. That conditional calls GetComponent<UISprite>() to test for null and calls it a second time to read alpha, and it does the same again for UILabel. The comment above it explains that a button's widgets are its children and their alpha shows the button dimmed. The output is correct, but the line is long and looks each component up twice.

I'll move the alpha part into a small static helper that takes a Transform. It fetches the sprite and the label once each, returns " (alpha X)" using N, with the sprite taking priority over the label as it does now, and returns an empty string when neither is present. The comment moves onto the helper, and the lambda just appends the helper's result. I'm using a named method instead of a local variable inside the lambda because it keeps the Select readable and can be called again for other widget readouts. The output text must stay exactly the same. A test should check a child with only a sprite, one with only a label, one with both (the sprite's alpha wins), one with neither, and an inactive child, whose " (off)" must still come before the alpha.